Compress mode has several gaps when working on an open zip. Pasting files into it skips the trial-run limit and its count, and the list does not refresh to show the new members. Dropping files onto the zip, either in the list or on its tree node, also skips the limit. Adding to an existing zip through ここで圧縮 does not finish with the 圧縮完了 status. Deleting several members leaves some of their rows behind. Properties ends the program where the shell property sheet is unavailable, such as under Mono. All of these should behave like the other archive jobs.

Today a paste in compress mode goes through the ordinary folder branch of the paste handler. It never asks whether the destination is an archive. The other archive jobs run the trial check before they start, so paste is the odd one out: the count does not move and the limit is not applied. After the paste, nothing re-lists the zip, so the new member stays invisible until the user reopens it. I will handle this near the top of the paste handler. When the selected path is a file I use the displayed path, otherwise the selected one. If that destination passes arc_path_check and PasteCheck, I call un_auth_exec_check, then common_undo.paste, and on success compress_mode_start. Then I return, so the folder logic never runs for an archive.

Drops need the same rule. The list drop already knows its target, so I refuse it before DragDrop_for_FileDrop runs if arc_path_check(input) holds and the trial check fails. The tree drop passes null and lets the drop code work out the target. I get the node under the cursor from e.X and e.Y through PointToClient and GetNodeAt and check its full path. When refusing, I call DragLeave_for_Explorer so the drag state is cleaned up as on a cancelled drop.

The missing 圧縮完了 label after adding to an existing zip comes from the No (追加) branch of the confirmation. It returns add_file's result directly and never stores it in ret. Probably some code on the way out, such as a finally block, reads ret to report the outcome. Assigning ret first and then returning it keeps the flow the same and lets that code see the real result. I still need to look at what that exit path does with ret.

The leftover rows after a multi-delete come from removing items from listView2.Items while a foreach is walking it. Once an item is removed the enumeration skips or stops, so only some stale rows go. Both refresh loops, for flat and levelled file data, should iterate over a copy made with Cast and ToList.

Two robustness issues also show up. SHObjectProperties is a P/Invoke into the shell. Under Mono the library is missing, and the DllNotFoundException takes the window down. Catching that one exception and treating it as a failed call keeps the window open. The other is in progress display. At program start state_data.Maximum is -1 because no job has set a range yet. The clamp `Maximum < disp_value` then forces the value to -1, which is probably what a paste before any other job runs into. The clamp should apply only when Maximum is zero or more.

The tests should pin all of this down. One test resets state_data to a fresh State_Data, copies p.txt, opens the zip and pastes into it. It then checks that no dialog appeared, that the zip and list both hold m1.txt and p.txt, and that the stored count went from 5 to 6. Next it sets the count to un_auth_exec_max and tries a paste, a list drop and a drop on the zip's tree node. Exactly three limit messages should appear and the zip should be unchanged. The stored count must be restored afterwards. A second test adds a.txt to a four-member zip by answering No, expects 圧縮完了, then deletes all four members. Only a.txt should remain in both the zip and the list, and Properties should leave the form visible.